The menu tests show that picking touch or tilt on the tilt-select screen moves to the right menu, but not that the choice changes the game's controls. Nothing checks that tilt steering is actually off after choosing touch and on after choosing tilt. The menu's text helpers are also unchecked. Drop-shadow text should sit a hair right of and below its original. A label with a back panel should resize and move the panel to match its text when the text changes. Without checks, a regression could leave wrong controls, offset shadows or mismatched panels in the menus.

The existing menu flow test drives landenex_tiltselect with a touch click and later a tilt click. It only asserts TestGame.Menu and the stored prefs such as asked_for_controls_new and originalControlSchemeWasTilt. The menu could advance while ControlHandler.tilt_enabled keeps a stale value, and the test would still pass. So I want to check tilt_enabled right after each choice: false once touch is picked and the intro is showing, true once tilt is picked and the vs screen is reached. Doing it inside the existing flow, rather than in a new test, checks the real click path instead of a direct setter call.

For the text helpers, SubText appears to build a shadow object called "sub" next to the GUIText it is attached to. I will build a holder at a non-zero world position with a child at local (0.5, 0.5, 0). The shadow should then land at local (0.502, 0.498) under the same holder. The offset is a small shift right and down, relative to the sibling's local position, and the holder's world offset must not leak in. I compare to three decimals because these are floats.

LandenexSubText should resize its "backpanel" child from its "text" child when text is assigned. I give the text child a non-identity local position and scale, set the label's text, and expect the panel's localScale to be (4, 1, 1) and its position to be (1, 0, 0). The label sits at the origin, so world and local positions agree here. The components the test attaches, such as MeshRenderer and TextMesh, may need support in the test engine. Those pieces and the text-setter behaviour still need a look in the other files that change alongside this.